When the game is already in ACTION mode, a change to the SplashThePot effect state does not show up on the splash-pot button. It only takes effect the next time the action buttons are toggled. The button should update immediately, so players see the correct visibility and enabled state without waiting for a mode switch.

Today setEffectButton handles "SplashThePot" in two ways. Before any mode is set, it changes the button at once. After a mode is set, it only stores canShowSplashPotBtn and isEnabledSplashPotBtn, and the stored values reach the button when toggleActionBtn(ACTION) runs. That is fine if the effect update arrives while another option mode is showing. If currentOptionMode is already ACTION, though, nothing re-applies the state, so splashPotBtn keeps its stale visibility and interactable flag until the next toggle.

One option is to call toggleActionBtn(ACTION) again from here. That probably re-applies every action button, not just this one, so it does more than needed. Instead, in the saved-state branch, I check whether currentOptionMode equals BTN_OPTION_MODE.ACTION and splashPotBtn is non-null. If so, I call SetActive and set interactable from the incoming values. The null check guards calls made before the button is wired up. I still save the state first, so a later toggle stays consistent with it. The comment above the switch needs updating to describe this. A test should confirm that in ACTION mode the button reflects the new values right away, and that in other modes only the saved fields change.